Sub windows run their init hook from the base constructor, before the subclass constructor body, so fields assigned there are still unset during init. Each class now relies on a field initializer plus a warning comment. Init should run after construction, so plain constructor assignment works.

Today the sub window base constructor calls load(null). The window object comes from the parent's prefab, so loading finishes at once and _onWndInitDone runs before the derived constructor body. That is why _m_wSkillDescList is built in a field initializer with a comment explaining the order. Once the base defers init for sub windows made while a parent is initialising, I can create the list in the constructor body like any other field and drop the comment. The hero skill info and per-skill-grows windows get the same treatment.

One edge case remains. A sub window made outside any parent init still loads inside its base constructor, so the old order applies there. This window is probably built from a parent's _onWndInitDone, but I still need to check every call site. A test should build it inside a parent's init and confirm _m_wSkillDescList is non-null and filled once init finishes, including when wnd or getGameObj is used first.